The generic property comparer in the Utility namespace names its parameters xWord and yWord, a leftover that suggests it only handles word objects. The names should be generic, matching IComparer conventions, so callers and readers see it works for any T. Behaviour stays unchanged.

The comparer reads a property value from each item through GetPropertyValue using _property.Name, then orders by _direction. Its Compare and Equals methods take parameters named xWord and yWord, which reads as if the class were tied to some word type, although it is generic over T. The doc comment on Equals also refers to xWord. I plan to rename the parameters to x and y, the names IComparer<T>.Compare uses, and to update the comment so it still says a null x throws. The bodies keep the same logic. Only the identifiers change.

I am only renaming, not changing how nulls or missing properties are handled. The existing comments say those cases throw, and that stays true. Any caller using named arguments such as xWord: would break, so I still need to search the solution for those. A test only has to show that sort order in both directions and Equals results are the same as before.